The domain order API is dropping its alternate spellings: the duplicate enum members in OrderBuilder such as BuySell.Buy, AccountType.A and SecurityType.EQUITY or Pair, plus the older FieldType names. The pair-order example still uses those spellings, so it stops compiling once they go. Every example should be brought onto the single canonical name for each value. That includes the pair types, the logging level, the pair-parameter argument name and the way leg sides are written. The samples should show users the one supported form and keep building against the trimmed API.

The pair-order example builds two staged legs and a compound pair. It then changes the pair's ratio and volume and cancels it against the pair record. Everywhere it uses the alternate names. Accounts are AccountType.A, leg symbols are SecurityType.EQUITY and the pair symbol is SecurityType.Pair. Fields are written with FieldType.Str, FieldType.Int and FieldType.Pr. The pair branches key off PairType.Target and PairType.Benchmark. The spread goes through a spreadPoints argument, leg sides pass through OrderBuilder.WireName, and Log calls Level.INFO. The domain enums are losing their "other spellings" blocks: A = Cash, EQUITY = STOCK, Pair = SYNTHETIC and the rest. Every one of those references will fail to compile, so this file has to move to the canonical members.

Most of the mapping comes straight from the alias definitions. AccountType.A was Cash, EQUITY was STOCK and Pair was SYNTHETIC. The field types become StringScalar, IntScalar and DoubleScalar, the same names the neighbouring examples and OrderBuilder's constructor now use. PairType is less obvious. Target corresponds to DollarPrem and Benchmark to RelReturn, and the spread argument is named spreadLimit. I am fairly sure those are the canonical names, but I still need to check them against the PairType declaration and the SetMitaTiaPairParameters signature. The default in UpdateDefaults, the branch test in the submit path and the hard-coded type in the change path must all move together. If they don't, the default silently falls through every branch and no pair parameters get set.

For the leg sides I am using _buy_sell1.ToString() instead of keeping WireName. With the aliases gone, each BuySell value has one name, BUY or SELL and so on, and ToString of an enum whose values were shared by two members no longer has to pick between spellings. Keeping a separate wire-name helper only for this sample adds nothing. I should still confirm that the strings the server expects for SPREAD_LEG_n_SIDE match the uppercase member names that ToString returns. If they don't, the helper has to stay.

The edge cases are in the branches that don't run by default. The Ratio and RelReturn paths only execute when _pair_type is set differently, so a compile is the only thing exercising them unless someone flips the default. RelReturn also writes the benchmark fields as doubles, and I need to keep those as DoubleScalar and not as a string type. TO_OPEN_POS stays an integer 101 for buy-to-cover, and SPREAD_NUM_LEGS on the cancel stays 2. The comment describing "the Target branch" will read a little oddly afterward and is worth a look.

The change cannot stop at this file. The single-order example uses BuySell.Sell and Buy, Expiration.Day and GoodTillCancel, AccountType.Null and SecurityType.Equity. The option example uses SecurityType.OPTION, Severity.Informational and FieldType.STRING and LONG. Those need the same treatment, along with any caller that passes generateOrderTagForDisplay to SetStagedOrder. Any remaining use of the old names elsewhere in the solution will show up as a build error, which is the check I want.

For tests, a build of the whole solution is the main guard. Beyond that, a test should build the pair and its legs and read back fields. The legs should be STOCK and the pair SYNTHETIC, with account type Cash. SPREAD_LEG_1_SIDE and SPREAD_LEG_2_SIDE should carry the expected side strings, PAIR_TARGET should be a double of 0.75, and PAIR_DIRECTION on both legs should match the pair's value after SetMitaTiaPairParameters runs with DollarPrem.